Under Mono, choosing the load cases and pressing OK in the load case dialog fails. The form's closing check sees the load case list as still empty and treats the choice as missing. The OK button should accept the selection on Mono as it does on Windows, so the program and its automated UI tests work there.

In the OK handler, LoadCases is filled from the checked entries of CheckedListBox1 and LongTermCases from CheckedListBox2, looping over AllLoadCases. Closing probably relies on the OK button's DialogResult property set in the designer. On Mono, setting a button's DialogResult starts closing at once, before the Click handler runs. So FormClosing, which checks LoadCases, runs while the lists are still empty. On Windows, Click runs first, which is why the bug shows only on Mono.

The fix is to set Me.DialogResult = OK at the end of the handler, after both lists are filled, with a short comment on why. The designer value on the OK button then needs a look: if Mono acts on it before Click, it may have to go. Cancel can stay as it is. A test should drive the main window to this dialog, tick cases, press OK, and check that the form closes with OK and both lists filled.